DatasetParameterContainer is split across many partial files, and several of them declare the same dependency fields, such as STD_LockingState_1, LocalUserLevel and SB_MeasurementMode_1. C# does not allow one member to be declared twice in a class, so the class cannot build. Each field should be declared once, and every DependencyAttribute that names it by string should still find it.

Today many partial files of DatasetParameterContainer each declare their own public STD_LockingState_1 field, typed EDDBitEnumerated16DataObject. Some also declare LocalUserLevel, SB_MeasurementMode_1, STD_SWOptionActiveOverview_1, SU_DecimalPlacesLength_1, SU_Length_1, or MDI_ModuleAvailable_2 and _4. The comments above these copies say the DependencyAttribute entries look the fields up by plain name strings. Because every partial file adds to the same class, a name declared in more than one file is a duplicate member. I can't give each file its own renamed copy, because the dependency strings across the files all point at the one shared name.

So I take the per-file copies out of these files, including the per-file comments. I keep MDI_ModuleAvailable_3 and HB_TrendClear_1 where they are. I still need to check that each of these names is declared exactly once somewhere in the class, with the type the dependency rules expect. STD_SWOptionActiveOverview_1 is the 32-bit bit-enumerated type, not the 16-bit one. The single declaration should carry the warning that the name is matched against the DependencyAttribute strings. A test should build the container and confirm that reflection finds exactly one field for each dependency name used in the attributes.